The action button's behaviour lives in a private static helper inside the scene-building code, not with the user-control component it acts on. Anything else that wants to fire the same action, such as a keyboard binding or a test, has to copy the switch-zone-or-registered-switch rule. The behaviour should belong to the control itself so there is one definition.

Right now the scene setup wires the ActionButton through a lambda to a static DoAction(wsPlatformer2DUserControl) in this file. If the control's character has isAllowedToUseSwitchOnOff and SwitchOnOffTrigger.instance exists, it calls DoActionSwitchOff on that trigger. Otherwise it toggles control.registeredSwitch when one is set. The helper reads state that belongs to the control, so it sits in the wrong place. I'm moving it onto wsPlatformer2DUserControl as a public instance DoAction and binding the button straight to control.DoAction. That also drops the closure.

I'm keeping the logic exactly as it is. The switch zone still wins over the registered switch, and when neither applies the button still does nothing. One thing to check: the method group binds to the control instance at setup time, which matches what the lambda captured. I should also look for other callers of the old helper, though it was private to this file. A test should pin down three cases: the zone takes priority when both exist, the registered switch is used when there is no zone, and nothing happens when neither is present.